After a screen transition finishes fading in, the busy flag that marks a running dialog or transition stays set. The back key and menu flick checks then keep getting ignored. Once a fade-in has completed, these inputs should respond again.

Right now, the fade-completion handler does two things before its loading check. It sets m_FadeImage.enabled and ScreenManager.TouchGuard to the opposite of isFadeIn, so a finished fade-in turns off the overlay and the touch guard. It never touches FNOHEOJKIOF. The property's summary says the back key and flick checks are ignored while that flag is set. So if a transition sets the flag and nothing clears it later, the menus stay unresponsive after the screen is fully visible. I'll clear FNOHEOJKIOF in the same place, guarded by isFadeIn, because that is exactly where the rest of the input blocking is already lifted. Clearing it on fade-out would be wrong, since the transition is still running at that point. The alias SuppressTransition reads the same backing flag, so it is affected too.

One thing I still need to check: whether any dialog sets FNOHEOJKIOF and expects it to outlive a fade-in. That would probably mean a dialog opening during a transition. I'll also update the doc comment to say that a finished fade-in clears the flag. A test should run a fade-out followed by a fade-in and assert that the flag is false afterwards. It should also assert the flag stays true after the fade-out alone.